The response-conversion step in the cmdlet layer logs through ErrorHandler.LogMessage, but its calls no longer line up with how that logging helper is meant to be used while the wider SNMP alert and power-alert work changes it. The informational "Converting … response" messages for both RIBCL and Redfish should be logged with the sub-command context. The full exception detail written just before the rethrow should land in the error-message slot rather than a generic log-message one. Conversion failures must still surface as one exception tied to the connection.

Today the conversion method switches on connection.ConnectionType. For RIBCL and for Redfish it logs an INFO line with isServerInfoRequired set to true before handing off to ConvertRIBCLResponse or ConvertRedfishResponse. Only the RIBCL branch uses the raw XML in output. In the catch block it builds a string holding the exception message, the inner exception and the stack trace. It passes that to LogMessage as the logMessage named argument at ERROR level, then rethrows through ErrorHandler.GetException with connection.ConnectedVia.

All of these calls use named optional arguments, so they depend on LogMessage's parameter names. The intent is for the two INFO calls to flag isSubCommandExists and for the exception detail to go in as errorMessage. I still need to check that LogMessage declares parameters with exactly those names and that their meaning fits here. I also need to find any other call sites that still pass isServerInfoRequired or logMessage. Changing names at the call sites is the smaller step. Adding overloads that keep the old names would leave two ways of saying the same thing.

Nothing else here moves. The messages stay the same, the switch keeps its two cases, and GetException still rethrows with ex.Message. A test should force a conversion failure and assert three things. The thrown exception carries the original message for that connection. The ERROR entry contains the inner exception and stack-trace text. A successful RIBCL or Redfish conversion still emits its INFO line.